Restoring from the Options backup screen does not work. A settings or documents backup restores nothing usable: the files do not return to their folders, and the screen reports failure even when unzipping succeeded. Database restore has no end-to-end coverage. The connection settings chosen in Options (server, database name, user, password) do not decide which database the program connects to. The personal client layout choice may also be lost when settings are saved to file. Backups should restore deleted and changed files to their original places, and the database chosen in Options should be the one used.

Options_DatabaseBackupPresenter builds zip entries with ZipEntry.CleanName(filename) on the file's full path. CleanName strips the drive and the leading separator but keeps every other directory. SettingsRestore unzips into the parent of _view.SettingsAndTemplatesLocation, and the document restore unzips into the parent of _view.DocumentStorageLocal. So a restore recreates the whole temp or profile path beneath that parent instead of putting files back in the folder. The existing test missed this because it compared only IO.Path.GetFileName of each entry. The fix is to make entry names relative to the parent of the backed-up folder, using filename.Substring(Path.GetDirectoryName(folderName).Length). An entry then reads "source/sub/letter.rtf", which lands exactly where it came from when unzipped into that parent. I considered changing the restores to unzip into the folder itself. I keep the parent instead, because both restore paths already agree on it and the folder's own name then lives in the archive.

SettingsRestore and the document restore are Functions with no Return. In VB they therefore always yield False, even after a good unzip, so each gets a Return True. The round-trip test needs a view, so the presenter is built with a substitute IOptions_DatabaseBackup whose SettingsAndTemplatesLocation and DocumentStorageLocal both point at the source folder. For each of "Settings" and "Documents", the test writes files, backs them up, checks the exact entry names, deletes one file and edits another, then calls RestoreFile. It asserts four things: RestoreFile returns True, the original contents come back, the root holds only "backups" and "source" with no stray nested tree, and only the documents archive carries Settings.sdf.

The connection problem is a naming mismatch. Config reads the registry values "SQLServer", "DBName", "DBUser" and "DBPassword", while the Options settings probably write "LocalSQLServer", "LocalDBName", "LocalDBUsername" and an encrypted "LocalDBPassword". Config should read those names and decrypt the password with the default wrapped in Encrypt. Names in SQL Server form, "." or ".\instance", should count as the local host, 127.0.0.1, so ".\MP" from a saved settings file still connects. The document folder keys are renamed the same way, to "LocalDocumentFolder" and "RemoteDocumentPath". DatabaseTest and MoreClientTests must set the new names, and TemplateName becomes Protected so a test can point the settings at the template database. That test logs in, adds Ada, and saves the template as the database, so she is not found. It then saves the chosen name and runs one more load and save, so she is found. The extra load and save should catch a password that is encrypted twice. I still need to check how MPSettings stores the password.

For PersonalClientLayout, a small test serialises MPSettings through Serialiser and reads UsePersonalClientLayout back. I still need to look at whether that property is actually serialised today.

Database restore runs pg_restore and then starts mpnetworkdbupdater.exe from the program's folder. To share the pg_dump plumbing, I pull the process handling in DatabaseBackupCommand out into a public shared RunTool that takes the program, its arguments and the connection builder. It then reports which program failed. Under xUnit the program's folder is the test host's, not the tests', so the test launches vellaLix.Tests.exe with the zip and the backup folder. A small RestoreProgram.Main there calls RestoreFile(zip, "Databases") with a view whose BackupLocation is the folder, and returns 0 on success.

That test backs up with DatabaseBackup(folder, False), deletes Ada, confirms no clients remain, runs the helper, expects exit code 0, and then expects exactly "Ada Lovelace" back. The test project probably has to build as an exe with a reachable Main, and this needs checking.